This manufacturer's supplies lookup calls the shared supplies parser with named arguments, and that call no longer lines up with how the parser's keyword-matching method is declared. The call site should compile again and keep reading the same description, maximum and current-level OIDs.

Right now the supplies lookup hands GetSuppliesByKeywordMatching the printer info plus three OIDs under the prtMarkerSupplies table: description at .6, maximum at .8 and current level at .9. It binds them by name (descOid, maxOid, curOid) and passes null for themax, thecur, maxOid1, maxOid2, curOid1 and curOid2. Since the parser is changing elsewhere, those parameter names probably no longer match its declaration, so a named call breaks. I'd rather not chase whatever names the parser uses now, so I switch this call to positional arguments. That keeps it independent of naming, and the other callers probably get the same treatment.

Positional binding has its own risk. If the parser's order isn't description, max, current, then the two value slots, then the four secondary OIDs, the values shift silently and the compiler stays quiet. I still need to check that order in SuppliesParser before relying on it. All the trailing values are null, but the three OIDs are not interchangeable. A test should feed known SNMP responses for .6, .8 and .9 and assert that each supply keeps its description, maximum and current level, so a swapped max and cur would show up.